The internal Stride body class does not build against the current body interface hierarchy. Many of its explicit interface members name `ISolidBodyInternal` although they belong to other interfaces. Several members use `ref` where the interfaces declare `out`. Some `out` parameters are never assigned. Two properties lack getters. Many required members are missing altogether, as are the blob-key constructor and the Parasolid-data helpers that other code calls.

The class should compile and fully satisfy `IStrideBodyInternal`, and existing behaviour should not change. Operations that need the absent Stride kernel should fail with a clear, distinct error rather than being left out.

Today `InternalBody` implements nearly everything as explicit members of `ISolidBodyInternal`. That covers `DeleteMergeableTopology`, `MirrorInPlace`, `Mirror`, `Scale`, `RGB`, `Transparency`, `IsManifold`, both `TryGetExtremePoint` overloads, `CreateEdgeIdentifiers`, `Body`, `GetExtreme`, `Model` and `RegionCount`. `ProjectPoint` is written against `ISpatial` with a `ref` parameter. The compiler rejects an explicit implementation unless it names the interface that actually declares the member with that exact signature. I therefore need to move each member to its declaring interface: `IBodyInternal`, `IHasExtremePoints`, `ITopology`, `IBodyWithEdgesInternal` or `IBodyOperations<ISolidBody>`. Where the interface declares `out`, the signature must change from `ref` to `out`. `RGB` and `Transparency` also need getters, because the interface declares both accessors.

Once members are explicit, unqualified calls inside the class stop resolving. The ray-casting loop calls `SelectGeometry` directly, and the extreme-point search walks `this.Faces`. The no-transform collision overload goes through `(this as IBody)`, and `IsManifold` does the same. I will route each call through the interface that owns the member, keeping the same arguments, for example `Matrix.Identity` for both transforms.

The switch to `out` changes some semantics. The `TryGetExtremePoint` overload without `ModelerBehavior` currently promises to leave `extremePoint` untouched on failure, which an `out` parameter cannot do. I will assign `Point3D.UnDefined` at the top and update its doc comment and closing comment to say the point is undefined when `dir1` is zero or no face reports a point. The `ModelerBehavior` overload keeps ignoring its argument and delegating to the other overload. `SimplifyFaceSurface` still returns false, but it must assign a default to `simpResults` first. `IsManifold` keeps returning the result of `GetNonManifoldTopology` unchanged; only the call now uses `out` arguments.

Many required members have no implementation at all. These include shells, faces, edges, vertices, `IsClosedBody`, `IsEmpty`, `IsDeleted`, mass properties, `Transform`, the bounding box, the attribute accessors, `Copy`, `PointDistance`, `PieceCount`, `CopyFaces`, `Check`, `CheckForBadFaceting`, the facet renderings and inner faces. The kernel that would back them is not available here, much like the `StrideHW` lookup in the modeler, which throws `NotSupportedException`. I will make each of these throw `NotSupportedException` with a message that names the operation. The class already separates `NotImplementedException` (not yet written) from `NotPossibleException` (not possible, used by `MirrorInPlace`). Using a third type lets callers tell "kernel missing" apart from both, so I will leave the existing throws alone. The same applies to `Size`, `GetMeshBody`, `GetStrideItem` and `GetHybridInnerBodiesOnLoad`.

I also need a constructor taking the blob key. It should store the key and mark the body undoable only when `DefaultModeler.Modeler.Partition` is `Partition.OblaLio`. The Parasolid-data pair is also needed. The setter frees any block it already holds, allocates unmanaged memory of the given size, copies the bytes and records the size. The query reports whether data is held. These depend on `psData`, `psSize` and `_undoable` fields that probably live in another part of this partial class, which I still need to confirm. The static `Free` helper must tolerate null.

Tests should first confirm that the class compiles and can be cast to every interface. `TryGetExtremePoint` with a zero `dir1` should return false and leave the point undefined. `RegionCount` should return 1. `MirrorInPlace` should still throw `NotPossibleException`, and the kernel-backed members should throw `NotSupportedException`. For the Parasolid data, the holder should report no data initially. After setting data it should report that data is held, with the bytes copied intact, and a second set should replace the first block.